When a player buys a paid bundle (the super-god pack, the new-player pack or the VIP gift), the boosters in it are granted through the normal booster purchase. That purchase charges the booster's coin cost, so players lose coins for items they already paid for. It can also fail outright if they lack the coins. Bundle boosters should arrive free.

In the reward handling of `SRPayManager`, each bundle adds its coins and diamonds and then sends a `BuyBoosterItemReq` with `NetReqWindow.Self.OnBuyBoosterItem` as the callback. The booster purchase on the other side charges the table cost, and nothing tells it the item is part of a bundle. The booster path is now changing to charge nothing while `OutGameManager.isShopItem` is set, and the reply handler clears that flag. So I set the flag right before each bundle's first booster request. A separate bundle request type would also work, but it would duplicate the whole purchase path, and the flag is what the receiving side now checks.

There is also a real bug in the new-player branch. It reuses the `req` object it has just sent with Sid 2, changes it to Sid 1, and sends it again, so the first request could be mutated after it is queued. I build a fresh request instead. That nested second request does not set the flag again. I still need to check whether the first reply clears it before the second request is handled. A test should check that coins stay unchanged for each bundle booster, and that both the Sid 2 and Sid 1 boosters arrive.